Typing or loading a background path that does not exist, or that is not a readable image, crashes the editor forms, because the preview load throws. A bad path should simply leave the preview alone. The open-file dialog filter should also show readable names for JPG and PNG.

In this form, tb_fondo's TextChanged handler calls Image.FromFile on the typed path. It then replaces the image with GetThumbnailImage sized to pb_imagen (100x79). Any nonexistent or unreadable path throws straight out of the event handler. Since TextChanged fires on every keystroke, typing a path by hand almost always hits this. The same two-line pattern is copied across several other forms, in both the load and TextChanged paths. Wrapping each copy in its own try/catch would spread the fix thin, so I'm routing all of them through one shared static helper, EscritorXML.cargarMiniatura(pictureBox, path). It loads, makes the thumbnail, and on failure leaves the box as it was.

The helper should probably also release the full-size image so the file isn't left locked. That still needs a check inside the helper. The filter string "|*.jpg|*.png|" has an empty description and a trailing separator, so I'm giving it proper labels. A test should type a partial path and a non-image file and confirm there is no exception and the preview is unchanged. It should also confirm a valid JPG and a valid PNG both produce a thumbnail the size of the box.